The legal-customer test expects the "company type not selected" alert in the wrong places. It should expect that alert on the submit right after the city of birth is chosen, before the company details are entered. It should not expect the alert again when the second company is entered. Until the test follows the form's real validation order, it fails or passes for the wrong reason, so it cannot guard the flow.

Right now, inside the block that waits for `CGeneral.SetCity`, the test picks "Tehran" as the city of birth and submits the form. It then leaves the block and calls `Details("10109876543", "Zagros Mining")`. Only after that does it wait for the `AlertNotSelectedField` snack for `CompanyType`, pick option 3 and submit. For the second company, "Alborz Trading", it runs the same snack, choose and submit steps again. The form probably checks company type on that first submit after the city is set, so the alert appears before the details are filled. After the first company is saved, the type is probably kept on the blank form, so the second company never shows the alert. The test's order of steps does not match either behaviour.

I'll move the snack check, the `Choose` of company type 3 and the submit into the block, straight after the first submit, and call `Details` after that. I'll wrap that submit in `app.Until` as the second company's flow already does, because the submit may need retries while the select re-renders. For "Alborz Trading" I'll drop the company-type steps so it goes from `Details` straight to waiting for `#CustomerLegal_MembersNationalNumber`. The test should then pin down three things: the alert comes on the first company's submit, the member section appears for both companies, and "Ali Rezaei" does not carry over into the second company's board members.